In the import flow, when validation finds bad rows, the dialog that lists them is held in a local called form1. That name says nothing about what the form shows. It should be renamed after its purpose so the error-display branch reads clearly, with no change in behaviour.

When dtWrongData has any rows, the code builds a GridViewerForm over that table. Export is hidden, the size is fixed, and the field list and Chinese captions cover the customer, machine, terminal, POS port, IP, key and error-info columns. It then shows the form modally inside a using declaration. The comment above the branch says nothing is saved in this case and only the error list appears. The form works as it should. The only problem is the local name form1, which is a designer-style default and doesn't say that this dialog is the wrong-data viewer.

I'll rename the local to formWrongData so it pairs with dtWrongData, and update the ShowDialog call to match. The initializer, the using scope and the else branch stay as they are. The name is local to this block, so nothing else in the file refers to it. No test is needed beyond a build, because behaviour does not change.